The clock-hands test for the Loc_004 zoom-6 puzzle only drags hands straight onto their dial marks. It never checks that a hand grabbed elsewhere follows the cursor and snaps to the mark on the cursor's side. The test should exercise that behaviour and pin the visible hand positions.

The current Loc004Zoom6_ClockHandsDraggedToTheTime_NotCountedAsAZoom test moves the minute hand first and then the hour hand. The minute drag starts at 451,342 and the hour drag at 481,394, and each ends on a mark. The only checks are that the puzzle is solved, that it is not counted as a zoom, and that PosH and PosM come out at 282 and 107. That doesn't show that a hand tracks the pointer relative to the dial's centre at 501,429, or that it settles on the mark nearest the cursor's direction rather than where the drag happens to end. A drag that lands exactly on the target would pass even if the follow logic were wrong.

I'll rewrite the moves as named strings so their per-step output can be looked up in p.Blocks. The hour hand goes first now, from 486,466 to 466,357, then the minute hand from 511,488 to 581,489. Both end away from the marks and rely on the direction from the centre. For each drag I assert the rendered arrow sprite and position: LookAtAnchorH/arrow2_1 at 483,393 and LookAtAnchorM/arrow1_1 at 549,465. I keep the PosH and PosM value checks as they are.